In frmDOKUMENTY.AddDocument, the dialog instance has the same name as its class, frmDOKUMENTY, and the database commander is named bbDBCommander, the same as its type. That makes the method hard to read: static members and instance fields can't be told apart at a glance. Please give these locals clear names without changing what the method does.

AddDocument creates the dialog in a using declaration and shows it modally against parent. On OK, it takes the file name of txtName.Value with Path.GetFileName, reads that file, and opens a commander from info.Database. It then calls bbDOKUMENTY.AddDocument with target, targetID, the description, the MIME type and the bytes. The local for the form is named frmDOKUMENTY, which is also the class that holds this static method. The commander local is named bbDBCommander, matching its type name. The code compiles, but every access like frmDOKUMENTY.txtName reads as if it went through the type rather than the instance.

I'll rename the form local to form and the commander local to commander, and update each use inside the method. Nothing else changes: the using scopes, the ShowDialog check, the file reads, the arguments and their order, and the existing catch block all stay the same. The locals are scoped to this method, so no other code needs updating. Since behaviour is unchanged, an existing test of adding a document should still pass. The thing to check is that the same name, description, MIME type and bytes still reach bbDOKUMENTY.AddDocument.